Several calls in the Miratix API client return the wrong thing. The safe-locations observable yields a request message instead of the list of shelters. The weather radar comes back as text, which corrupts the GIF. The Google geocoding request writes coordinates with a comma under cultures such as es-ES, so the address lookup fails. When requests fail, some calls return an empty response or a stale status code instead of a clear "nothing". I want each call to return its real data in its real form, and to report failure plainly so callers can handle it.

Right now `GetSafeLocations` is declared as `IObservable<HttpRequestMessage>`, so subscribers get a request message, never the shelters. `GetWeatherLayer` reads the body with `ReadAsStringAsync().Result`. That decodes binary image bytes as text, so the radar GIF comes out mangled, and the view model then sizes its buffer from a string length. `GetLocationByGoogle` builds "latlng=" by concatenating doubles. That uses the current culture, so 18.5 becomes "18,5", which breaks the query. `GetSafe_locations` starts from `new HttpResponseMessage()`, so a failed request returns a default message that looks like a 200. The report-posting method swallows its exception and falls through. `Put` blocks on `.Result` inside an async method and never clears `AppCommonData.response_code`, so a failure can leave the previous call's code in place.

The fixes follow the types. `GetSafeLocations` returns `IObservable<List<AlberguesModel>>`, matching the Refit interface, which has to change the same way. `GetWeatherLayer` returns `byte[]` via `ReadAsByteArrayAsync`, and I start it from an empty array so callers still get a length. I format both coordinates with `CultureInfo.InvariantCulture`. I could instead set the thread culture around the call, but that is broader and leaks into other code. `GetSafe_locations` starts from null so failure is visible. The post path returns null from its catch.

For `Put` and the post method, I reset `response_code` to null before the try. That way a failure leaves it null instead of stale. I switch `Put` to `await` to avoid blocking. Where `response_code` gets set on success still needs a look, to confirm that null really means failure. Elsewhere, the radar view model must take `byte[]`. The comment in the token-check path should say that a failed update no longer throws and only leaves `response_code` null. The Refit `PostForm` also needs a real Post route and a JSON content type so it can be used at all.

Tests should pin these down. Against an unreachable API, `GetSafe_locations` and the report post return null, and `response_code` is null after a failed `Put`. Against a working API, the first safe location's name deserializes, and the weather bytes match a direct download exactly. Under es-ES, a proxy that captures the geocoding request line should see "latlng=18.5,-69.9&".